Tidy up leftover verbosity in the signing code. A redundant cast before a type-pattern check and a temporary-variable-then-return sequence in the timestamp path add noise without adding meaning. The code should read more directly, with behavior left exactly as it is, so reviewers can follow the signing flow more easily.

Where the session cache refreshes certificate data, the public key from GetBouncyCert is first cast with `as RsaKeyParameters` and then tested with `is RsaKeyParameters rsa`. The cast does nothing extra: the pattern match already yields null-safe binding and skips non-RSA keys. Dropping it gives the same result for RSA, non-RSA and null keys. The null-conditional on `rsa?.Modulus` is still redundant inside the branch, but I leave it alone since it is harmless.

In the timestamp method, after the status is checked against Granted and GrantedWithMods, the token is stored in a local and its encoding in another before being returned. Returning `TimeStampToken.GetEncoded()` directly is equivalent. A null token would still throw as before. The same cleanup is going through related files, such as inlined lambdas and tuple deconstruction. No tests should change; the existing signing and timestamp tests should still pass unchanged.